The test host can only drive the title menu, and I need it to drive the career lobby, its shop and the help screens. Three things stand in the way. Game state leaks from one test to the next, because a restart does not reset every static field to its fresh-process value. Swipes can only target the first object with a given name. Taps and swipes miss objects drawn through a camera that renders into only part of the screen. Each test should start from clean statics, reach any object, and touch where the object really appears.

Right now a restart walks every type in the game assembly and invokes its `TypeInitializer` directly. That re-runs field initializers that live in a static constructor. It does nothing for a static field with no initializer, such as a coin count or a flag declared bare, which defaults to 0 or null. Any such field set by one test is still set in the next. The lobby tests write a lot into `GameData` (coins, fans, records, totals), so this will bite. Invoking a type initializer by hand a second time is also questionable, because any side effects in it run again.

My approach is to take a snapshot instead. On the first restart I make sure each non-generic-definition type's class constructor has run, via `RunClassConstructor`. Then I record the value of every declared static field, public or not. Literal and init-only fields are skipped: constants cannot be set, and readonly fields should not be. Every restart after that writes a copy of the recorded values back. The copy matters, because writing back the same reference would let a test mutate the snapshot itself. Value types and strings pass through unchanged, arrays are cloned, and any other object is replaced by a fresh instance of its type.

That copy rule has limits I need to keep in mind. An array clone is shallow, so if something like `recordRes` holds class instances, mutating an element probably still leaks and needs a look. Replacing an object with `Activator.CreateInstance` throws on a type that has no parameterless constructor. It also drops anything the initializer had put into the object, so a prefilled list comes back empty. I accept this for now, but a failure in some later test could trace back here.

The swipe command currently takes every word as an object name and centres on the first object with that name. The lobby has repeated names, so I need a way to pick one. I'll let an optional number follow a name to pick the Nth object of that name. I'll collect the points first, then send Began, Moved for the rest, and finally Ended at the last point. `Centre` already takes an index, so it only needs the number passed through.

For screen rectangles, GUI drawn through the lobby's list camera or the help camera sits in a sub-region of the screen. `GetScreenRect` does not account for that. I'll pass both the GUITexture and GUIText rectangles through `Levels.OnScreen`, which applies the offset and scale stored for that object in `Levels.viewports`. `Levels` has to register those viewports when it builds the lobby and clear them on every build. Tests should pin down three things. A value set in one test is gone after `Restart`, while saved prefs survive. A numbered swipe reaches the intended help area. A tap lands on items under the list camera.